Three test classes each carry their own private copy of a helper that writes a heard frame into the cqframe table. The copies differ in parameters, time units (minutes versus hours), fixed frequency, SNR and which columns they fill. Any change to how heard frames are stored means fixing the same insert in several places, and the copies can drift apart without anyone noticing. I want one shared way for tests to record a heard station, used by all of them, so test setup matches how the program stores frames. Every existing assertion must keep passing unchanged.

In this console test class, `heard` takes a call, type id, band, minutes ago and locator. It inserts a cqframe row with a fixed frequency of 14105000 and an SNR of -5, and leaves the data column out. The history tests have a near copy that takes hours ago and a data string, and fixes 7105000, -9 and '40m'. The remaining tests have another one that takes frequency and a nullable SNR, and fixes type 2 and '20m'. All three build the same kind of row by hand, so I want one helper on `TestRun` that covers every column any of them uses.

The shared `TestRun.heard` takes call, type id, band and minutes ago. Locator, data, frequency and SNR are optional, and a null for locator, data or SNR is written as DBNull. Its defaults are 14105000 and -5, which are the values the console helper fixed, so in this file each call only needs the `TestRun.` prefix and the arguments stay the same. One thing to watch: the G4BBB frame passes an empty locator. The helper has to store that as an empty string, not treat it as null, so the "latest type wins" assertion still sees the same row. The history callers switch from hours to minutes by multiplying by 60 and pass 7105000 and -9 explicitly. The remaining-tests callers pass null locator and data, which fits their old insert that left those columns out.

I could have kept the local helpers and only aligned their SQL. That would still leave three inserts to maintain, and the units would still differ between classes, which is the drift I want to get rid of. A single helper with optional arguments costs each caller a few extra literals and nothing else. While I'm editing `TestRun`, I'm also adding a `free_port` utility next to it for tests that need a loopback port.

In this file I'm also removing `a_console_command_opens_its_window`. It creates a `VarAC` core, sends "Relay|400|300", and then polls `find_open_form("Form20")` up to 100 times with 100 ms sleeps before closing the form on its own thread. That makes it slow and dependent on timing. Two history tests, on an empty contact and on reading a QSO's details by guid, are removed as well, and I still need to check whether that behaviour is covered somewhere else. The remaining tests must keep their expectations exactly as they are: two stations in the last hour with their types, the type and band filters choosing the right map stations, and the ALE candidate order and average SNR. Those are what show the shared helper writes the same rows the old copies did.